Settings chosen in the in-game settings panel must survive a restart in every case. Turning music or cellular data back on after an earlier session saved them as off, then closing the panel, should still be remembered after the next boot. This should hold even when the settings file has already been written during the session, for example by a language change on the splash screen. The tests also need to exercise the settings the way a player does, by pressing each toggle's button rather than calling the HUD methods directly. Otherwise a broken button-to-setting wiring goes unnoticed.

Right now the settings test opens the panel and calls Hud.ToggleMusic, Hud.ToggleSFX and Hud.ToggleCellularData directly, then hides the panel. It checks the music volume and the stored prefs, restarts, boots, and confirms that everything stayed off. Nothing clicks the toggle objects, so the test would still pass if the buttons never reached those methods. It also never flips a setting back on in a later session, which is the path I care about. There, the settings were probably already written once at boot (the language change), and closing the panel still has to save the new values.

I'll give the test host's HUD a QnEvent on each of _musicToggle, _sfxToggle and _cellularDataToggle whose PointerUpAction calls the matching toggle method. The test can then click each toggle's gameObject and assert that toggle.activated goes false right away. For the second session, Boot needs to return the SceneSplashScreen so I can click btnPlay and reach the HUD. From there I open settings, click music and cellular data, hide settings, restart, boot again, and assert that musicEnabled and dataEnabled are true in Globals.appSettings. I leave sound off on purpose, though the test only checks the two settings I touched. That assertion is the one that pins down "closing the settings saves them". If hiding the panel stops saving once something else has written the file, it fails.

In the save-data test, I'll set up the full-game purchase through the store's test setup and QnPurchasing.Instance.BuyFullGame instead of assigning Globals.fullGamePurchased. That way the saved state comes from the same flow the game uses. Other test files probably need a look too, since the HUD wiring is shared test setup.